The Exchange activity report's counts do not agree with the logs its links open. When I pick Weekly, the Created and Failed numbers come from a separate per-day usage store. Clicking the Failed count then opens the audit log for a different window, so the number I clicked is not the number of rows I see. I want the report to count the signed-in owner's audit log entries for that operation over the same days its links list, in each of the day, week and month views.

Today ExgActivityObjectsReport reads the "ActivityUsage" records from BackendStore for the current user. It regroups their daily counts by month (graphtype 1), by Monday-start week (graphtype 2) or by day. Where the Created or Failed series is missing, it pads that series with zeros. Nothing ties those counts to the audit log, and the view's ShowLogs links query the audit log over a fixed window. So the figures and the listed rows can drift apart. The fix is to count from the audit log itself. That means POST entries for the action, matched case-insensitively, owned by or performed by Me, split by HttpResponseCode into OK and Failure. The window is the last 15 days, the last 105 days or the last 12 months, bucketed into 16, 14 or 12 points. The view probably infers the period from the point count, so the oldest bucket has to absorb the window's leading days. Regrouping the old store would not help, because its window and source still differ from what ShowLogs lists. The day parsing should come from AuditLogController.Day so both sides treat dates the same way. The DailyResUsageModel summary also needs to stop describing an "ActivityUsage" role.

The edge cases are entries whose date fails to parse, which fall to MinValue and so drop out, and odd casing of the response code.

The old test checked the index for AddExgMailboxCreated and the week and month labels on seeded usage. The new test logs in as a user and requests the Weekly report. It checks that the graph-type hidden field keeps value 2. It then reads the Failed link's number, opens the audit log grid for the same action, Failure code and 105-day range, and asserts that the row count matches that number. It logs out in a finally block.